The decimal fields in the invoice totals (SumExMoms, the four Momsunderlag values, FaktBel, Avrundning and the Momsbel amounts) are initialised with a double literal cast to decimal. The rounding check in the total calculation compares against a cast double as well. This works, but it reads as if binary floating point were involved in money arithmetic, which it should not be. I want these written as plain decimal literals so the code clearly stays in decimal throughout. Defaults and rounding behaviour, including the documented case where exactly .50 rounds up, must not change.

Today every decimal property in the totals block defaults to a double literal, 0.0, cast to decimal. The rounding code casts 0.50 the same way before comparing it with `rest`, which is FaktBel minus its truncated value. The compiler folds these casts to constants, so runtime values are probably already correct. The problem is readability and intent. A reader of invoice code that sees a double literal has to stop and check whether precision can leak in. Someone copying the pattern with a less friendly literal could get a surprise.

The fix is to use the decimal suffix directly. That gives 0m for the property defaults and 0.50m for the threshold. I considered `default` or `decimal.Zero` for the initialisers. I chose 0m because it is the shortest form that keeps the explicit "this is zero" visible next to each DataMember property, and it matches the literal form the threshold needs. I could also drop the initialisers entirely, since decimal already defaults to zero. I keep them because they document intent and the serialization-facing properties stay explicit.

There is one subtle point: decimal literals carry scale. 0.0 cast from double produces a decimal of value 0, and its scale after conversion is not something I want to depend on. 0m has scale zero. If anything formats these defaults with ToString, the text of an untouched field could differ between the two forms. I need to check whether any serializer or printout emits the defaults unformatted. The DataMember properties probably go through a serializer that writes decimal text, so this deserves a look. The threshold change is safe in value either way. Comparisons ignore scale, and 0.50m equals 0.5. The documented edge, that a fraction of exactly .50 rounds up so that 123.50 gives Avrundning 0.50 and FaktBel 124, still holds because the comparison stays `>=`.

Other files apparently use the same cast pattern, so I'll sweep them consistently. I'll also look for any other `(decimal)` applied to a floating literal in the rounding or VAT code.

Tests should pin down the rounding behaviour: a total of x.50 rounds up with Avrundning 0.50. A fraction just below .50 takes the other branch, and that branch is not part of this change. A whole number leaves FaktBel unchanged. In all three cases FaktBel equals the unrounded total plus Avrundning. Another test should check that a freshly constructed totals object has every decimal field equal to zero. If serialized output is compared anywhere, a round-trip test of a default instance would catch any scale-related text difference.